In the position-mapping code, the local string that receives the out value of `ClOgolneDb.DajPrefikIndeksNazwa` goes by different names in different methods: `komentarz`, `p`, `kodKreskowy`. None of them describes what the variable holds, which is the item's name text that goes into the column after the prefix/index cell. `komentarz` suggests a comment and `kodKreskowy` suggests a barcode. That misleads anyone editing these row builders. The variable should carry one accurate name everywhere it is used. Printed rows must come out exactly as they do now.

In `DajPozycjeY`, `DajPozycjeW` and `DajPozycjeP`, each method declares `string komentarz = string.Empty;` once before its loop. Each row is built by calling `ClOgolneDb.DajPrefikIndeksNazwa` with the prefix and index joined by a space, the item's `Nazwa`, `ust.CzyRodzielPrefIndOdNazwy`, one of the `CzyPrefiksIndeksWNazwie…` flags, and `out komentarz`. The very next argument passed to `DajWiersz` or `DajWierszSzablonDynamiczny` is `komentarz`. So the variable holds whatever `DajPrefikIndeksNazwa` writes out. That is probably the name when the template asks for prefix/index and name in separate columns. It is not any kind of comment.

The problem is purely one of naming. The variable was called `komentarz`, and sibling methods use `p` or `kodKreskowy` for the same role. In the sales rows one comment even explains that the out parameter fills "the barcode". A reader who trusts these names could try to put a real comment or barcode into that column, or could wonder why the values differ. I want one name that says what the value is: `nazwaOsobno`, "name separately". It matches the effect of `CzyRodzielPrefIndOdNazwy`.

I am keeping the fix a rename only. I considered changing `DajPrefikIndeksNazwa` to return both parts as a pair, or declaring the variable inline with `out string`. Both would touch the helper's signature or the style of every call site, and they would widen the change beyond what the naming problem needs. The declarations stay where they are, at the top of each method and initialised to `string.Empty`. Only the identifier changes, in the declaration, in the `out` argument and in the argument that follows. That covers the Y path, both branches of W (the dynamic layout with `rysujNaglowek` and the fixed one), and both branches of P (with and without `NaglowekRysuj`).

The one behaviour I have to preserve is ordering. The value is read in the same argument list where it is written, and it relies on C# evaluating arguments left to right. A rename leaves the positions untouched, so each row still gets its own item's value rather than the previous row's. The variable is reused across loop iterations, but every iteration overwrites it before reading it, so that stays correct.

The same rename has to happen in the other mapping classes that call `DajPrefikIndeksNazwa`. Where the code used `p`, as in `DajPozycjeFkzS` and `DajPozycjeFk`, and where it used `kodKreskowy` in the sales row builders, the variable becomes `nazwaOsobno`, and in `GetRowsWithVatBreakdown` the comment about evaluation order needs to be reworded to talk about the name. In the correction mapping, the locals `komentarzZdaj`/`komentarzWDaj` are renamed to `komentarzJest`/`komentarzWinnoByc` to match their labels. Nearby I also want `Ltr` renamed to `rysujNaglowek`, matching the parameter name already used elsewhere. I should search the project for any remaining `out komentarz`, `out p` or `out kodKreskowy` passed to this helper so no call site is missed.

A test should show that output is identical before and after the rename. It should build rows from a couple of positions with a non-empty prefix, index and name. It should flip `CzyRodzielPrefIndOdNazwy` and the in-name flags on and off, and exercise both the dynamic-header and fixed-layout branches. The check is that the second and third cells of every row match the expected values. It should also confirm that with two positions the second row carries the second item's name, which pins down the per-row evaluation order.